When a query pattern contains blank nodes, they are rewritten into query variables with a stray colon left on the front ("?:label" rather than "?label"). The tokenizer does not read that as a variable, so such queries break. The rewrite should yield clean variable names.

GetQueryVar turns a blank-node RdfUri into a query variable by cutting the "bnode:" prefix off its Value. The comment names that prefix, which is six characters, but the code calls Substring(5). That keeps the colon and gives "?:label". The tokenizer's variable pattern only accepts letters, digits and underscores after ? or $, so that text is not a variable at all. Cutting six characters matches the prefix the comment names. Using RdfUri.BlankPrefix.Length, as the new N-Triples writer does, would probably be sturdier against a later change to the prefix. Either way, a test should turn a blank node with a known label into "?label", and check that the tokenizer reads the result back as a variable. Non-blank values should still go through ToString unchanged.

In the same file, UpdateQueryDataSource checks qo.UpdateAction against QueryAction.None before it sets UpdateTarget to "this". The update action is probably typed as AbstractQuery.UpdateType now, so the check has to compare against AbstractQuery.UpdateType.None. The behaviour stays the same: only queries with an update action get the "this" target. Other places that still compare against QueryAction probably need a look.